Under Mono, the log dialog hangs once it shows new messages. It runs on a second UI thread, and scrolling its text box to the newest line never returns. On Mono the dialog should keep working, and the program and tests should not freeze. Windows should keep its scroll-to-bottom behaviour.

Today, after the log dialog sets the RTF of richTextBox_logMessages, it moves the caret to the end with Select. It then calls SendMessage with WM_VSCROLL (277) and SB_BOTTOM (7) so the newest line is visible. The dialog lives on a second UI thread. Under Mono, scrolling a box that belongs to that thread waits for an X event that the main thread's message loop consumes, so the call blocks for ever. The new tests drive the program in its own AppDomain, wait for the Logdialog, poll btn_Close.Enabled and read richTextBox_logMessages.Text. A hang there stalls them.

I would rather not move the dialog onto the main thread, which would be a larger restructuring. Instead I detect Mono with Type.GetType("Mono.Runtime") and return right after the RTF is set, skipping both the Select and the SendMessage. On Mono the text is still updated and only the auto-scroll is lost. Windows behaviour stays the same. A test should pin down that the discovery log appears, the close button becomes enabled, and the text contains the results.